On the item code screen, calling GetData again while the previous load is still running (for example, a quick second Search or a save followed by a reload) throws InvalidOperationException. A repeated refresh should just end with the grid reloaded, not an error.

GetData clears _grid.ItemsSource, shows the loading panel and calls bw.RunWorkerAsync() on the screen's single BackgroundWorker. BackgroundWorker does not allow a second start while IsBusy is true, so an overlapping call throws. The doc comment on bw even describes this. Other options would be a second worker, queueing a rerun, or cancelling and restarting. Those add state for little gain. The simpler fix is to start the worker only when it is idle and let the pending load serve the later call. That holds only if the running worker queries after the caller's changes are made. In the sibling screens the query comes after a pause, and this one probably works the same way, but I still need to check it here.

When the worker is busy, GetData still nulls ItemsSource and shows the loading panel. The running worker's completion handler should then fill the grid and hide the panel again, and I want to confirm that it does. The same guard and comment wording go into the sibling SubMenu_Code screens, and I will update the bw doc comment. A test should call GetData twice in quick succession and check three things: no exception, the grid ends up populated, and the loading panel is hidden.